Derived change trackers have to build and pass an IReadOnlyList of PelrodexTable just to name the tables they depend on. That is awkward boilerplate. Let them pass the tables directly as arguments to the base constructor, so that declaring one or several dependent tables is a single, readable call.

BaseDbRowChangeTracker currently takes an IReadOnlyList<PelrodexTable> named dependent_tables. It keeps the list in _dependentTables and registers it with the change checker in the constructor, so the tables are registered before the first update queries their stamps. Every subclass therefore has to build a list or array, even when it depends on only one table. The data itself is fine. Only the call shape is clumsy. I'll change the parameter to params PelrodexTable[] tables. An array still satisfies IReadOnlyList, so the _dependentTables field and the RegisterDependentTables call can probably stay as they are.

Subclasses that already pass an array keep compiling. Any that pass a List will break and need a look. The params argument has to stay last, which it already is. A call with no tables gives an empty array rather than null, which is still registered as before. A test should check that the tables given as separate arguments reach RegisterDependentTables unchanged.